The gacha animation in ShopGachaAnim cannot show the weapon trace effects yet. Each trace should appear only during its own time window and sweep across its renderer the way the energy ball's does. Without that, the weapon traces either stay hidden or sit still.

ShopGachaAnim already works out per-element UVs from m_AnimStat.time. The method just above the new one sets a UV and a size, then returns true. The energy ball's sweep is handled that same way, so the weapon traces need a matching calculation. Each trace has its own show and hide times in WEAPONTRASE_DISPSEC_ARRAY and WEAPONTRASE_HIDESEC_ARRAY, so the method takes an index. It returns false with zero UV and zero size when the time is before the show time or after the hide time. The bounds are inclusive: at exactly the show time the rate is 0, and at exactly the hide time it is 1.

Inside the window, the offset lerps from (-1,0) to (0,0) and size is one. I'm following the existing out-parameter and bool pattern rather than a shared helper, for consistency. The caller still has to apply the result and hide the renderer when the method returns false. If a show time equals its hide time, the division is by zero, so the arrays need a look. A test should check false outside the window and offsets of -1, -0.5 and 0 at the start, midpoint and end.